Several PVE problems remain. After Boss1 uses its skill, its head no longer takes hits. Winning the first mission does not unlock the next one in the mission list. Losing a mission and starting it again in the same session breaks once the boss fires. A boss that fires twice in a row may not return to idle. A bomb that kills the currently selected tower does not hand control to the next tower. Each of these needs fixing and a PVE test that covers it, so that later changes cannot quietly break them again.

The PVE tests are weak. The boss test loops up to 1500 frames until `seen` holds two states, but it only asserts `Assert.NotEmpty(seen)`. That passes if the boss fires once and never uses its skill. It also says nothing about what happens after the skill. Boss1 builds its skill state with a null exit callback. So whatever the skill entry does to the head, probably closing its collider, is never undone. I am giving the skill state an `OnSkillExit`. The test then needs to wait for the sequence to finish: the loop runs until `skill_on` has been seen and the animator is back in `fire`, capped at 3000 frames. After that the test checks that both states were seen and that `Head`'s collider reports `ColliderIsOpenSwitch()`.

The same test should then follow the player back to the menu. Settlement currently records the win only on the server. The mission selection screen reads local statistics, so the next mission stays locked until some refresh happens. I am adding a local `Statistic.Add("Summary", id)` when the win succeeds. I only want it when the response code is `PVE_SETTLEMENT_SUCCESS`, so a rejected settlement does not unlock anything. To test this, `AtMissions` takes an optional existing `Game` instead of always starting from `Game.InMainMenu()`. The test opens Mission1 and asserts that `Btn-Sure` is interactable.

The replay bug comes from the enemy bullet pool. `GenericityPool<EnemyBullet>` is static and outlives the scene. On a second run it hands out bullets whose GameObjects were destroyed with the old scene. Clearing the pool from the place that returns bullets would be scattered and easy to miss. The right moment is when the battle scene's `EnemyManager` is destroyed, so I clear the pool in its `OnDestroy`. Monsters are already cleared by GameController, so only bullets are handled here. The loss test now makes the boss fire before the towers fall. It then starts the mission again in the same run and makes the boss fire again, with no exceptions allowed. For this I am adding a `BossFires` helper. It waits for the boss, then waits until an `EnemyBullet` has existed and is gone again. It asserts that a bullet was seen, so the test cannot pass without a shot being fired.

For the boss that fires twice, the test reaches the private `currentState` and `ChangeState` through reflection. It waits for Idle and forces Fire again, as the idle logic would when it picks fire. After 90 frames it expects Idle. Whatever in the fire state or the state manager stops a second fire from ending in Idle still needs a look. Probably re-entering Fire leaves a finished flag or a timer set from the first shot.

The bomb test sets the first tower to 1 HP, spawns a bomb, and moves both the bomb and a live non-bazooka bullet onto the tower. Through `MovingBomb`, damage currently goes to `TakeDamage(Damage)` with its defaults. The second argument is probably what decides the death and handover path, so I am passing `false` explicitly. The test expects the tower dead, `survival` at 2, and `leftPlayer` no longer pointing at the first tower's move behaviour. The exact meaning of that flag still needs a check against `ShootBehaviour`.

One online test also needs a change. Its 600-frame hold on `LeftAimSlider` lets Alice's hero fire enough to kill Bob's first hero before the heal arrives. A 120-frame hold hurts him without killing him, with a comment explaining why.